The crop-to-whole-cells helper reports success, but the caller's bitmap is left uncropped. It should cut the bitmap at the right and bottom to a whole number of cells, so later char import sees only complete cells and not partial edges.

BitmapCropWholeCells works out W and H by rounding the width and height down to multiples of the cell size. It then clones that rectangle as 32bppArgb and assigns the clone to bmp. Because bmp is passed by value, the assignment only changes the local parameter. The method returns true, and the caller keeps the original full-size bitmap. I'll make the parameter ref so the clone takes the place of the caller's bitmap. Returning the new bitmap would also work, but the bool result is already the success signal, and the sibling CropWholeCells helpers get the same ref treatment, so the three stay alike.

Every call site has to pass ref. The old bitmap object is probably no longer referenced after the swap, and whether callers should dispose it needs a look. A null bitmap still returns early. A test should start from a 37×20 bitmap with 8×8 cells and check that the caller's variable ends up 32×16.